Nothing in the game's dependency setup provides the scene environment (daytime, weather, intensity, wind, modifiers) as a service. Code that needs an environment service cannot get one injected. The container should supply one that starts at defaults and announces every change.

The installer binds the global services as singletons: localization, vehicle configuration parsing, the dummy infraction service, telemetry, and the PlayMaker injector. It binds no environment service. Consumers of IEnvironmentService, probably the replay code that now refers to the environment namespace, have nothing to resolve. SceneEnvironmentService implements both IEnvironmentService and IEnvironmentConfiguration. It keeps the current state, returns itself as EnvironmentConfig, and raises OnEnvConfiguration on each setter.

I follow the pattern of DummyInfractionService and use BindInterfacesTo with AsSingle. That way both interfaces resolve to the same instance, and the configuration a listener receives is the live service. I also need the namespace import. DebugEnvironmentService stays unbound here. Whether any other installer binds an environment service still needs a look, because a second binding would conflict. A test should resolve IEnvironmentService and IEnvironmentConfiguration, check that they are the same single instance, and check that a setter fires the event.